Every call to RunAction passes an explicit trailing null that carries no meaning. It clutters animation code across popups and widgets. Call sites should pass only the action, with the same animation and teardown behaviour as today.

In this popup, RunAction is called three times with a trailing null: the dim fade-in when applyDim is set, the fade-out sequence whose boolean result decides between immediate teardown and a 0.25 second fade, and DoFadeIn. The null is probably the default value of an optional second parameter, so dropping it at each call should bind to the same overload with the same argument. It does no work and only hides what the call really does. I prefer removing it at every call site to adding a new overload or renaming the method, since the compiler already fills in the default. I still need to check the RunAction signature to confirm the parameter is optional and that no other overload would claim a single-argument call.

The same cleanup is needed wherever RunAction is called: popups, widgets, gift cards and other nodes. The return value must keep meaning what it does now, because this file and PopupConfiguration fall back to immediate destroy when RunAction returns false. A test should check that a fade-out with FadeOut.inactive still tears down at once. It should also check that a refused RunAction still runs the pre-destroy callbacks before Destroy.